The supplier screen and the other logistics client modules reach the shared client store and the translation text through accessors whose names are unclear or misleading. One is called "appSettings", yet what it returns is used to translate text. Others carry names that say nothing at all. Readers cannot tell what each call returns. All modules should reach the shared store and translations through clearly named, consistent accessors, with no change to what the screens do.

Right now the supplier helpers get the shared store by calling ShareHooks.UseStoreManager(hook) and build cells on it with CreateCVal. They do this for SelectedSupplierState, keyed storeKey + "SelectedSupplier" with a default of None, and for IsSavingState, keyed storeKey + "IsSaving" with a default of false. CreateSupplierForm and ConfirmDeleteSupplier get their translator from ShareStore.appSettings(...).Value and then call i18n.tran. Calling it "appSettings" is misleading, because the value is used only to translate "Common.ConfirmDelete" and the form text. The transaction, storage and smart-booker modules reach the same store through members whose names are unclear and tell the reader nothing.

I'm settling on one pair of names across the client: ShareHooks.GetShareStore(hook) for the store and ShareStore.GetI18n(store) for translations. The other modules move to the same pair, and Dialogs.ShowMessage gets the same treatment. I'm not keeping UseStoreManager beside the new name, because one way in is the point of the work. The casts to IStoreManager in the other modules suggest GetShareStore returns something CreateCVal still works on. I'm probably right, but it still needs a look. Every caller in the client has to be updated, since the old names go away.

Store keys, default values and the transact-based initialisation of the selected supplier stay exactly as they are, so nothing that shares these cells should notice. A test should check three things. Two components asking for the "SelectedSupplier" key still see one shared value. IsSaving still defaults to false. The delete confirmation still shows the translated "Common.ConfirmDelete" text, and the delete runs only after the user confirms.